The source file object exposes its document location under a name that differs from the name used for the same thing by the document-handle contract it implements. That mismatch makes the class awkward to use through the interface and probably keeps it from matching that contract cleanly. The location should be reachable under the interface's name, with logging and rename tracking working as before.

Today SourceFile stores its DocumentPath in a FilePath property with a private setter. The constructor builds it from service.ResolveDocumentPath(lines), logs a warning when it is not IsValid, and uses it in the error message when no editor document is found. OnDocumentRenamed overwrites it from e.Path and then calls Reparse with RecreateExtension. I suspect IDocumentHandle2 names this member Path, so the class's own name is out of step with the contract. I still need to check the interface definition to confirm that.

I am renaming the property rather than adding a Path alias that forwards to FilePath. Two names for one value would only keep the inconsistency alive. Every internal use moves to the new name: the constructor's validity check, the log message, and the rename handler. The getter stays public and the setter stays private. One edge case inside this class is that a bare Path could collide with System.IO.Path if this file imports System.IO and calls its static helpers. I need to look for that. I also have to search the project for any outside callers of FilePath, since nothing else is being updated. A test should confirm that Path holds the resolved path after construction and holds the new path after a rename event.